The DSPInit plugin has a lot of needlessly long, fully qualified names, and they make the code hard to read. In the TTM action, each lookup of the OEM login manager is written as Caliburn.Micro.IoC.Get<IOemLoginManager>(). Elsewhere in the plugin, types such as FirmwareVersion, FixSerialCommand, TTMModelData, IWizardShellPane and IEnumerable are spelled out with their whole namespace. The long sed command lines and view-model code are harder to scan than they need to be. I want these references shortened to their simple names where the compiler allows it, with no change in behaviour.

The TTM action builds a list of shell commands that patch manifest.json and powersoft-hmi-configuration.ini. It asks the IoC container for IOemLoginManager three times, once for the manufacturer code that becomes countryCode and once each for the manufacturer and manufacturerName sed lines. Each of these calls is written as Caliburn.Micro.IoC.Get. Each is already one of the longest lines in the file, and the namespace prefix adds nothing a reader needs. The same pattern shows up across the plugin: fully qualified SDK types in the macro-building view model, an explicit System.Nullable<System.Guid> wrapper in the RootShellPaneViewModel base call, and System.Collections.Generic.IEnumerable in an override.

My plan is to drop the prefix and write IoC.Get. For that to compile, the file needs a using for Caliburn.Micro. I still have to check whether it is already present and add it if not. Before I do, I also need to check that no other type named IoC is in scope, from another imported namespace or the project's own code, because that would make the short name ambiguous or, worse, bind to the wrong type. The same check applies to FirmwareVersion, FixSerialCommand and TTMModelData in the other files. In the root shell, passing a plain Guid where a nullable Guid is expected relies on the implicit conversion, so the result is the same.

I am choosing not to hoist the three IoC lookups into one local variable, even though the repetition suggests it. Doing so would change when and how often the container is queried. That is a small behavioural shift I want to keep out of a pure readability cleanup. The interpolated strings, the hex parse with PadLeft(6, '0').Substring(0, 6), and the escapeSedValue calls all stay exactly as they are.

No new tests are needed, because nothing about behaviour changes. The proof is that the project builds with no new ambiguity errors or warnings. If a test already exercises the command list this action produces, it should keep producing identical strings: the same systemPassword value, the lowercased manufacturer code and the escaped company name.